Setting a slope on a multi-segment run drawn with the length tool should work the same way it does for a plain measurement. The run should keep the slope it is given, list its segments, and report a 3D total both in its summary and in its contents. Today the slope edits seem aimed only at measure markups, which probably leaves such runs out.

The slope controls in MainWindow call PatchSelection with a "measure" kind, both for the whole-run slope and for the per-segment texts built by MeasureSlope.SegmentsPatch. That kind argument most likely narrows the patch to markups of that kind. A run made with the length tool may well carry a different kind, so the slope would never reach it. The lock actions already pass null so they reach every selected markup. I will drop the kind from the slope calls and use the default. I prefer that to adding a second kind, because the panel only offers the slope row when ShowSlopeRow accepts the selection, so that check already decides what is eligible. I still need to look at what the default kind does inside PatchSelection. The stale comment comparing lock to the slope edits goes too.

The test should draw a run: one drag, then a click at a third point, then enter. It should assert one markup with two segments and an empty total line before any slope is set. Then it sets "1:12" through MeasureSlope.Set and applies the edit. After that it checks that the slope text reads back as "1:12", that the total line starts with "3D total ", and that the contents contain "(3D ".